The boss playground scripts (the stone boss, meteor boss, ice boss, water boss and others) use throwaway or misleading local names. Examples are selectableObj, obj, tmp, fastCheck, sample, zap, pos1, pos2 and q1. The ice boss also writes its layer mask as a bare 262144. This makes it hard to see which value is the launch point, which is the aim point, and which object is under the pointer. It also hides how closely the bosses mirror each other. Give these locals descriptive, consistent names across the bosses, with no change to gameplay behaviour.

In the stone boss, the trigger handler calls CheckPoint, stores the result in selectableObj, and compares selectableObj.gameObject.name with the boss's own name. CheckPoint uses the same name for the first layer-18 collider it finds under the mouse. RotateAndActionBullet works with pos1, the launch point 4 right and 3 up from the boss, and pos2, the aim point 2 units above the target. It also uses q1 for the negated direction, sample for the pooled stone and zap for the distance. None of these names says what the value is. The other bosses repeat the same pattern under different names: obj, tmp, fastCheck, targter, endPos, vector.

I want one vocabulary for all of them. The object returned by CheckPoint, and the local that holds it in the trigger handler, becomes underPointer, since "selectable" says nothing about the pointer test. The launch offset becomes launchPos in the stone boss and muzzlePos in the stream-firing bosses. The target offset becomes aimPos, the vector becomes direction and the length becomes distance. The pooled object gets a name for what it is: stone, stream or bullet. I am keeping the repeated pointer.transform.position assignments. The direction is still computed as launchPos minus the pointer's position after it moves to aimPos, and then negated. Folding that into a plain subtraction would look tidy, but it touches logic and should be a separate decision. The same goes for the name-based match. The comments already admit that any layer-18 object with the same name counts, and a rename should not change that.

Some of these are small cleanups that stay behaviour-neutral. underPointer.gameObject.name becomes underPointer.name, because a GameObject's gameObject is itself. In the ice boss, 262144 becomes 1 << 18, which is the same mask, and its comment can then say "layer 18". The redundant base. qualifiers and the 0f - x negations go. In the meteor boss, the old code used targetPos for the muzzle and targter for the real target. Swapping those names means every use has to be traced so that the direction still runs muzzle minus pointer. The empty MeteorBoss constructor can go, because the implicit one does the same thing.

The OnComplete lambda in the stone boss recomputes the launch offset from the boss's current position. It does not reuse launchPos, which was captured at fire time. I leave that alone, because the boss may move during the tween.

This is a pure refactor, so any test should pin down unchanged behaviour. For a known boss position and target, the stone should spawn at +4, +3 and face the aim point 2 units above the target. The DOMove duration should be distance times bulletSpeed, and after completion the stone should be back at the launch offset and inactive. A hit should register only when the first layer-18 collider under the mouse has the boss's name.